When the application SQLite service starts, table creation runs in the background. If it fails, the exception goes unobserved and nothing records it. That makes schema setup problems invisible. A failure should be logged so it can be diagnosed, without making construction block.

The constructor of ApplicationSQLiteService calls CreateTables() and drops the returned Task. Because of that, the constructor returns before the tables exist, and any exception thrown during creation sits on a faulted task that nobody observes. The existing comment already admits this. Awaiting isn't possible in a constructor, and blocking with Wait() or Result would change startup behaviour and could deadlock on a captured context. So I keep the fire-and-forget shape and attach a continuation that runs only when the task faults, using TaskContinuationOptions.OnlyOnFaulted. With that option, faultedTask.Exception is non-null whenever the continuation runs.

The continuation logs the exception's full text through Logger.Debug. That needs the Eltetec.Common.Helpers using, where Logger probably lives. Callers that query before creation finishes still race, and that is unchanged. A test should make CreateTables fault, for example with a broken provider, and check that the logger receives the exception text. It should also check that a successful run logs nothing.